Loading the archive timeline fails with a cross-thread exception. The loading loop runs on a worker thread and reads the scroller's scrollable width directly, which WPF forbids. The timeline should load without the exception, and the scroll bounds should still be set from the scroller.

At the moment the loading routine dispatches a block to the UI thread that builds the RenderControl and, if it is initialized, adds its parent to CurrentTimeLine.Items. After that it subscribes to visibleTimeLineArea.OnMarginChange, resets scrollerOffset and minScrollerOffset to 0, and reads scroller.ScrollableWidth into maxScrollerOffset. That last read happens on the worker thread that runs the loop. A ScrollViewer is a DispatcherObject, so reading it from outside its owning thread throws an InvalidOperationException.

The smallest fix is to move the maxScrollerOffset assignment into the block that already runs on the UI thread, next to the render setup, and to add a comment saying why it is there. Another dispatcher call just for this one read would cost a second round-trip for no gain. One thing I still need to check is whether that block runs synchronously. If it is posted asynchronously, maxScrollerOffset could still be unset when the loop first uses it. A test should load the timeline from the worker path, confirm no cross-thread exception occurs, and check that maxScrollerOffset equals the scroller's ScrollableWidth.